The output-resolution calculation in CanvasRenderState hard-codes its limits: 320x180 as the floor and 3840x2160 as the 4K ceiling. The same numbers probably show up elsewhere in the renderer, so they can drift apart. The bounds should come from one place tied to the render configuration, with the current behaviour kept. The file also has some redundant qualification, such as the fully-qualified IContentSource type and `this.`, which should be tidied.

The method works in three steps. It takes the largest RequestedWidth and RequestedHeight across the active outputs and raises them to at least 320x180. It then clamps them between 320 and 3840 wide and 180 and 2160 high. It returns null if the result matches Configuration.Width and Height, and otherwise returns the new pair. These bounds belong to the render configuration, not to this method. I want them as named members on RenderConfiguration: MinWidth, MinHeight, MaxWidth and MaxHeight. Anything else that validates sizes can then share them. The values must stay exactly 320, 180, 3840 and 2160 so behaviour doesn't change. Other code that enforces the same bounds probably still needs a look.

The Math.Max before the Clamp is now redundant, but I'm leaving it as it is. This is a constants refactor, in step with other files moving pixel sizes to RendererConstants. While I'm here, I'll shorten Source's type to IContentSource, assuming the using is in place, and drop `this.`. Tests should pin four cases: requests below the minimum yield MinWidth/MinHeight, requests above 4K clamp to the maximum, an unchanged size returns null, and an in-range size passes through.